Nothing checks that resetting the A keys on a blank card reaches every sector, or that a new key written in "0x…" hex form ends up as the matching six bytes. A regression there could leave cards partly keyed or wrongly keyed, so this needs test coverage.

The card manager tests already run against a simulated card file. Card.NewPath and Card.PutBlank create a blank card, Card.Manager opens it, and Card.Block reads raw blocks back. ResetAllAKeys has no test at all. It takes an old key, a new key and a further integer argument whose purpose is unclear, and it reports failure through errMsg. I want a test that starts from a blank card and passes an empty old key, which I take to mean the default. The new key is "0xA0A1A2A3A4A5". I pass 0 for the integer argument. Then I assert that the call succeeds, with errMsg as the failure message.

Checking only one sector would not catch a loop that stops early or skips sectors. So I walk every trailer block, from 3 up to 63 in steps of four, and compare the first six bytes with A0 A1 A2 A3 A4 A5. That pins down byte order and the handling of the hex prefix. It also fixes where key A sits in the trailer. Comparing a prefix of the block needs Take, so the file also needs System.Linq.